The Baccarat road-history win counter is wrong. Any result other than zhuang (0) or xian (1) is counted as a tie, including the 255 end-of-history marker. This inflates the tie total shown to players. Ties should count only real tie results, so the three totals match the drawn history.

In the loop over data that fills zhuangLen, xianLen and heLen, the code checks byWinResult against 0 and 1. Everything else falls into the final else and bumps heLen. The drawing code further down treats 255 as the end of the history and stops there, and its comment admits that the counts above still treated 255 as a tie. Any padding slots therefore show up as extra ties in the tie count text, and the totals disagree with the dots on the board.

The fix is to count a tie only when byWinResult is exactly 2 and let every other value count as nothing. I keep the loop walking the whole array rather than breaking at the first 255. Breaking there would also work if 255 only ever pads the tail, but an exact match doesn't depend on that layout and stays a small, local change. The drawing-loop comment gets trimmed so it no longer mentions the old tie counting.

A test should feed data mixing 0, 1, 2 and trailing 255 entries and check that the three counts come only from the 0, 1 and 2 entries. Any other unexpected value should also leave all three unchanged.